In the cryptography view model, the handlers for the add-group and add-user commands use vague local names such as `addGroup`, `addGroupList`, `addUser`, `addUserList` and a bare `s`. It is hard to tell which collection holds what the dialog returned and which holds only the entries not yet listed. The names should say what each one holds. Behaviour must stay exactly as it is today.

Right now `ExecuteAddUserCommand` and the matching group handler ask `_viewModelService` for a selection (`ShowAddGroup(GroupList)` and `ShowAddUser(UserList)`). Each call is forced with `ToList` so the result is read only once. The handler returns early if nothing was picked. It then takes `Except` against the current list, returns early if nothing new is left, adds each remaining name, and raises a property-changed notification. For users that notification is "UserList". The names are the problem: `addGroup` and `addGroupList` differ only by a suffix, though one is the raw pick and the other is the filtered set. The loop variable `s` says nothing about what it holds. I'll rename them to `pickedGroups`/`newGroups`, `pickedUsers`/`newUsers`, and `groupName`/`userName`, so the two-stage filtering is clear from the names alone.

This is a pure rename, so the logic stays untouched. That includes the `ToList` materialisation the existing comment explains, both early returns, the declared types (`IEnumerable<string>` for the picked set in both handlers, `var` for the group list and `List<string>` for the user list), and the notification that follows. The renames are all local, so nothing outside these methods needs to change. Existing tests for these commands should pass as they are. The things to keep pinned are that duplicates already in the list are not added again, and that an empty dialog result leaves the list unchanged.